The entity classes are full of explicit nullable casts in their code and UTC setters, such as `(OrderUnlockReasons?) null` or `(DateTimeOffset?)null`, written only so a conditional expression compiles. This is noise that hides the real mapping logic and adds a place to get the wrong type when a new property is copied from an old one. I want these setters written in the plainer form the current C# language allows, across all entity files, with no change at all in what they store: null still maps to null, and every other value is converted as before.

Each code-backed enum property here has a string setter of the form `value == null ? (SomeEnum?) null : EnumEncoding.GetValue<SomeEnum>(value)`. The same pattern appears for OrderUnlockReason, OrderDeclineReason, OrderPendencyReason, OrderRevocationReason, OtpPurpose and NorletraPSBioSource. The cast is there because older C# needs one branch of the conditional to carry the nullable type; `null` and a bare enum value share no common type. Sibling entities do the same for `DateTimeOffset?` in their `*Utc` setters, and one, ActionReasonCode, casts the other branch instead.

Since C# 9, a conditional with no natural type is target-typed from the assignment. Because the target is already a nullable enum or `DateTimeOffset?`, dropping the cast compiles to the same thing. I prefer this to the alternatives. I could keep the casts. I could swap `null` for `default`, which is just as opaque. I could move to a null-conditional call, but that would change who handles null. The comment in the unlock-reason setter says that only null is short-circuited and that any other code goes to `EnumEncoding.GetValue` unchanged. Bare `null` keeps that contract word for word. The string-based setters that test `string.IsNullOrEmpty` also keep their empty-as-null behaviour, because only the cast goes.

The one precondition is the language version. The projects holding these entities must compile at C# 9 or later, which I still need to check in the project settings. I also need to check that no property on the left is a non-nullable type, where target typing would fail or act differently. Every getter here reads `.Value`, so the backing properties are nullable. This is a cross-cutting cleanup, so the Order base class and the other entity files get the same treatment, including the `DateTimeOffset?` setters. That keeps the codebase in one style.

Tests should pin down that behaviour is unchanged. Setting each code property to null leaves the enum property null. Setting it to a known code gives the matching enum value. An unknown code still surfaces whatever EnumEncoding.GetValue does with it. For the date pairs, a null round-trips to null, and a value comes back with a zero offset.